In GetValue, the local that holds the query result is named strReturned, even though it is an object. It can be null, DBNull, or any column type. The prefix suggests a string and can mislead callers and maintainers. Rename it so the name matches what it holds, without changing behavior.

GetValue declares its result as object and assigns objReader.GetValue(0) to it for every row read, so the last row's value wins. It returns that variable. The closing comment already says null means no rows or a caught SQL error, and DBNull means the column held NULL. The str prefix contradicts all of this. Someone reading the method might assume a string comes back and cast or compare it that way. The type and the semantics are right; only the name is wrong, so I only rename. Adding a string conversion would change what callers receive and would blur the null-versus-DBNull distinction the comment documents.

The variable is local, so the only places to update are the declaration, the assignment inside the read loop, and the return. No callers are affected. No behavioral test is needed beyond confirming the method still compiles and returns the same object as before.